Several identifiers in the NR600 importer are misspelled or unclear: MesUnitType, which actually maps unit type codes to model names, ChannelIndexs, SamlingData, supportedFormatVesion and measOffserSection. The names make the code harder to read and search. Please rename them to correct, descriptive spellings across the importer without changing any behavior. Note that ChannelIndexes and SamplingData are public properties, so callers will see the new names.

In the unit base class, the protected dictionary called MesUnitType does not hold a unit type. It maps codes such as 0x81 to model strings like "NR-TH08", and the channel-name builders strip "NR-" from those strings. MeasUnitNames describes that better. I also want to fix the public ChannelIndexs property to ChannelIndexes. There are other misspellings in the same area that I will fix at the same time: SamlingData on the per-channel data class, plus two locals in the file reader, supportedFormatVesion and measOffserSection. Fixing them all together keeps the rename coherent instead of leaving half the typos behind.

This is a pure rename. I am not introducing aliases or obsolete shims. The dictionary is protected. ChannelIndexes and SamplingData are public with public setters, so outside callers would break, and that part still needs a look. Inside the importer, every reference has to move together. That covers the two channel-name methods that index the dictionary by UnitType, the reader that fills ChannelIndexes and assigns SamplingData, the lookup that returns SamplingData by channel id, and the conversion that sets SamplingCount from SamplingData.Length. The version check and the offset seek keep their exact arithmetic and comparisons. A test should confirm that channel names like "TH08(n)_x" and the returned sampling arrays come out unchanged.